When a scene has been running a while, road creation aborts at once with "took too long" because the timeout compares against total time since the level loaded, not time spent building roads. A single point with no next point also stops building every later road. Both should be fixed so roads build fully.

The timeout check in the road-building loop compares Time.timeSinceLevelLoad directly against 200, every 1000 iterations of timer_count. That measures how long the level has existed, not how long this build has run. If roads are (re)built after the scene has been up for more than 200 seconds, the first check fires and the loop returns. There is a variable `timer` available, so I subtract it to measure elapsed time since the build started. I still need to confirm that `timer` is set to the current timeSinceLevelLoad right before the loop, which may need a change elsewhere.

Separately, when NextPointCount[i] is 0 the loop logs an error and then breaks, which drops every remaining point. One dead-end point shouldn't stop the rest, so I keep the log and let the loop continue. A test should build roads after more than 200 seconds of level time and finish. Another should include an isolated point and still process the points after it.